The shield word list is sometimes empty after config initialization, so banned words go unfiltered. It is read during setup whether or not the config tables have finished loading. Shield words should always be collected once the tables are actually available, on both loading paths.

Right now Initialize stores the caller's done callback and registers the configs. It then branches on m_isLoadInStreamingAsset to start loading, and afterwards runs InitVerion, InitIpconfig and InitShiledWord in sequence. InitShiledWord reads ShieldWordConfigTable from the pool, so it only finds words if that table is already loaded at that moment. If loading finishes later, which is probably the case for at least one of the two paths, the word list stays empty and nothing reports it.

I'll move the InitShiledWord call into the finished-load callback. I'll wrap done in a lambda that calls InitShiledWord first and then done, with a null check because callers may pass null. That ties the read to the real completion signal on both branches, and I don't have to reason about each path's timing. InitRandomName and InitAIRandomName still run synchronously. They may have the same dependency, which needs a look. A test should confirm that the word set is non-empty when done fires, on both loading modes.